The structure types for the runtime groups, such as "st_rs_area_prov", "st_rs_book_dt" and "function_types_list", are split across different namespaces. Some sit in Elrilin.zenrorix.opensrc and others in zenrorix, and each file fully qualifies its own type names. Code that uses several of these structures has to know which namespace each one lives in, and a structure cannot simply be referred to by its name. All of these structure and helper types should live in one common place and be usable by their plain names, with their behaviour unchanged.

In this file, c__st_rs_area_prov and its two marshalling companions, c__st_rs_area_prov_ansi and c__st_rs_area_prov_unicode, are declared inside namespace Elrilin.zenrorix.opensrc. Almost every reference to them is spelled out in full. That includes the new expression and the final cast in the explicit operator from a boxed value, and the parameter types of the four implicit operators. Other structures in the project follow a different convention. c__function_types_list sits in namespace zenrorix and qualifies its element type as zenrorix.c__function_types_details. So the structure layer is spread over at least two namespaces.

The simplest consistent home is the global namespace. Once the namespace block is gone, the fully qualified spellings no longer resolve, because Elrilin.zenrorix.opensrc.c__st_rs_area_prov would no longer exist. Every qualified reference therefore has to become the bare type name. Adding using directives at the call sites, or moving everything into one chosen namespace, would also work. But both keep a namespace that every consumer has to know about. Both also leave the qualified spellings tied to a name that might change again. Dropping the wrapper and the qualifiers together makes each file self-consistent with no extra imports.

Nothing about behaviour should move. The explicit operator still checks whether v.Value is a PBUnboundedArray and fills the fields from positions 1, 2, 3 onward. Otherwise it casts v.Value straight to the structure type. The ansi and unicode conversions still copy field by field through the runtime types' own casts. The documented boolean handling also stays as it is: true goes out as 1 and false as 0, and on the way back only 0 reads as false while any nonzero value reads as true. The doc comments on positional layout still apply, because field order is untouched.

The same treatment has to go to the sibling files. The c__st_rs_book_dt file is in the same namespace and uses the same fully qualified pattern. c__function_types_list in zenrorix needs its typeof arguments in PBArrayAttribute and in the PBUnboundedArray constructor updated, along with its Clone and explicit operator. The request-id allocator class in zenrorix also loses its namespace. While there, its MessageBox call goes through Sybase.PowerBuilder.PBSystemFunctions rather than the Web variant, probably so that it matches the unqualified PBSystemFunctions.String already used on the same line. Other files not yet touched may still qualify these types with the old namespaces. I need to search for "Elrilin.zenrorix.opensrc." and "zenrorix." prefixes across the project.

Edge cases come from the global namespace being shared. Every c__ type name has to be unique project-wide, or two structures will collide once they lose their distinguishing namespace. That still needs a check. Anything that looks up these types by full name through reflection, serialization or configuration strings would break silently rather than at compile time. Those lookups need a look too. PBGroupAttribute carries the group name and a library path rather than the CLR type name, so it is probably unaffected.

A build of the whole project is the first check, since an unresolved old qualifier fails to compile. Beyond that, a test should build c__st_rs_area_prov from a seven-element PBUnboundedArray through the explicit operator. It should then compare that result with ToUnboundedAnyArray output to pin the positional layout. It should also cover the plain-cast path with a boxed structure. Round trips through both the ansi and unicode forms should preserve every field, including s_service_found, with a nonzero integer reading back as true.